When an object is edited directly in the host scene while the spreadsheet window is open, the grid does not update. These edits send none of the scene or file notifications the spreadsheet listens for, so the sheet keeps showing old values until something else forces a refresh. Users then read, or even edit, stale data. The sheet should pick up such changes as soon as its window gets focus again. The current reaction to each notification should not change.

Each notification callback now hands the instance to a separate static handler, for example SheetOpenHandler, FileSavedHandler, FileLoadedHandler, UndoHandler, LayoutHandler or GridHandler. Those handlers probably just call back into one of this class's own private methods: Ignore, RefreshSheetForm, and the close, save, reload and refresh helpers. Because of that indirection, the handler names do not match what the callbacks do. OnSceneUndo goes through FileSavedHandler, and OnSceneAdded goes through UndoHandler. It is hard to see which notification leads to which action, and it is harder to add a new entry point that does the same thing.

I will make each callback call its method directly. The mapping stays exactly as it is now: OnFileChanged closes, OnSceneUndo saves, OnSceneRedo and OnSceneClear reload, OnSceneAdded and OnSelectionsetChanged are ignored, OnTimeRangeChanged refreshes the sheet form, and OnFileLoadComplete refreshes the grid. Then I will add a small public method that the form calls when it is activated. It does the same grid refresh as a completed file load. A general host "anything changed" notification could also work, but activation is the moment the user comes back to look at the sheet, and it catches edits that fire no notification at all.

Other changes are needed outside this class. The main form's activation event has to call the new method, and the old handler classes need a check to see whether they are now unused. Activation fires often, for example after closing dialogs, so the refresh has to be cheap and must not throw away a cell edit in progress. It also has to cope with no scene being loaded. A test should edit a value in the scene, activate the form, and confirm the grid shows the new value. A second test should confirm that each notification still triggers the same action as before.